When this area-effect gimmick hits a character, the follow-up added to the attack's end routines should wait 1.5 seconds and only then play the gimmick effect and apply the status. Today the wait probably comes after the effect instead, so the hit feels instant.

The hit handler adds a routine to damagePlayer.AttackEndRoutines. It builds that routine with BattleManager's ConvertToCoroutine, passing the lambda first, then null, then BattleYielders.WaitForSeconds(1.5f). The lambda spawns the effect through _stageGimmickSpawner and calls AddAbnormalState with 麻痺 for 2. The comment above says the routine waits 1.5 seconds and then plays the effect. My reading is that ConvertToCoroutine probably runs the action first and only then yields whatever is in that last slot. If so, the effect and status land at once and the 1.5 seconds is dead time at the end of the routine. I still need to confirm that in ConvertToCoroutine itself.

Rather than reorder or shuffle the arguments to ConvertToCoroutine, I'd use BattleManager's WaitCoroutine, which takes the yielder first and the callback second. That states "wait, then act" directly. I need to check that WaitCoroutine yields before it invokes the callback. The lambda body, the effectCategory choice based on 毒, and the recording of the character to avoid queueing it twice all stay the same. A test should check that no effect spawns and no 麻痺 is applied before the 1.5-second mark, that both happen once after it, and that a second hit in the same attack still adds nothing more.